The network connector is hard to read and easy to break. Channel numbers are bare integers such as 1, 2 and 3 that the reader has to decode, and the player-name parser uses names that mislead: the session piece is called the game version, a forcequits parse result is called a language flag, and an integer gender is named like a boolean. Several methods also hold redundant temporaries. I want the channel numbers expressed through the project's named network channels, and the names and the small methods made to say what they do. Lobby checks, suspension rules and parsed player data must otherwise stay the same.

Today the connector compares TNManager.channelID to a literal 1 in two places, the lobby disconnect check and the lobby-only connection check. In the method that prepares a connection, a local _connType is set to 1 for the lobby, 1 again for automatch, 2 for an online game and 3 for AI cloud or register, and then passed to NetworkManager.instance.SetConnection. That local is really the TNet channel, so I am renaming it tnet_channel and setting it from members of NetworkManager.channels: Lobby, Automach, OnlineGame and AIcloud. The two channelID comparisons use channels.Lobby.

The automatch branch needs care. It currently passes 1, the same value as the lobby, and I am giving it channels.Automach. Before I rely on this, I need to look at the enum's values and at how SetConnection and the TNet channel join use them, because if Automach is not 1 the automatch path joins a different channel than it does now. The lobby-only check compares only against Lobby, so I also need to see whether automatch code elsewhere expects channelID to read as the lobby.

Several methods carry temporaries that add nothing. The backup-disconnect check assigns a bool and returns it. CanSwichToBackup does the same with a 15-second comparison. IsNetCanSuspended sets suspend_can to false, immediately sets it to true and ANDs it into the result. I am returning each expression directly. Since suspend_can is always true, dropping it leaves the condition unchanged: a positive TNet disconnection timeout, a connection that is not Lobby, and a registered session.

The biggest readability problem is in the name parser. name_raw.Substring(0, 4) is called id_session and Substring(4, 4) is called gameversion_str. Yet the id is rebuilt from those two pieces to match NameToUniq, and the version digit is only the second character of the second piece. I am naming them uniq_str and session_str, which tells the reader the version is borrowed from the session block. The parse results get names that match their fields: isGameversion, isForcequits and isLon instead of isInt, isLangRole and isLang. The integer called isGender and the bool called isGenderIsConvert become gender and isGender. None of these results seem to be read under their old names, but I will search the file to confirm before renaming. The Substring offsets, the out targets (including the existing lov_lon field) and the decrement that maps the 1-based gender digit to 0..2, or -1 when unparsable, all stay as they are.

I considered also folding the parsing into a helper or a typed layout description. That would touch far more than naming and would make it harder to check that offsets are unchanged, so I am keeping the edits to names and literals only.

A test should pin the parser's output for a known name string: id_uniq equals the first eight characters; gameversion comes from the character at index 5; a gender digit of 1, 2 or 3 maps to 0, 1 or 2, and a non-digit maps to -1; and a version below 1 still forces rules 1. Another test should check IsNetCanSuspended against its three conditions. A third should check that the lobby, online-game and AI-cloud connections pass the same channel numbers to SetConnection as before, with the automatch value checked against whatever the enum review shows.